The device wizard's safety-integrity-level picker offers SIL2 and SIL3. The wizard only builds SIL0 and SIL2 modules, so choosing SIL3 filters the catalogue to a level it can't produce, and SIL0 can't be picked at all. The picker should offer exactly SIL0 and SIL2.

Both constructors of DeviceWizardEntry fill SiLevels with SiLevel.Sil2 and SiLevel.Sil3. The parameterless one has a comment saying the catalogue is filtered by the picked level. The wizard's generation code works in terms of SIL0 and SIL2 requirement sets and creates SIL2 analog inputs and outputs. So the offered levels don't match what gets built. The fix is to add SiLevel.SIL0 and SiLevel.SIL2 in both constructors. I also update the comment so it states why only those two are offered.

The member names change from Sil2/Sil3 casing to SIL0/SIL2. I need to check that the SiLevel enum actually defines SIL0 and SIL2, and find any other code that still refers to Sil3 or the old names. The constructor that takes isDesignTime adds the levels outside its design-time check, so the designer sees the same list. A test should pin down that both constructors yield exactly SIL0 and SIL2, in that order, with no SIL3.